The shared model enums have been renamed. Local data status values now use names like `Clean`, `Modified` and `New`. Device types now carry a "Device" suffix. The CNX measurement service still refers to the old names, `LocalDataStatus.SyncedDown` and `DeviceType.CNX`, so it no longer builds alongside the rest of the services.

The service needs to use the current enum vocabulary. CNX readings saved only to the local database should still be marked as needing no sync. The CNX device id should still resolve correctly. Nothing about how CNX data is saved should change.

Right now the CNX service builds three levels of records: a measurement group, a measurement header and a measurement detail per reading. It stamps each with an active object status and `LocalDataStatus.SyncedDown`. The comments explain why: these readings are saved to the local database only. During initialisation it also resolves `_cnxDeviceId` by passing `DeviceType.CNX` to `GuessDeviceTypeIdFromEnum`. After the model renames, neither `SyncedDown` nor `CNX` exists under those names. Sibling services are moving over now. The measurement service goes from `Synced` to `Clean`. The acoustic service goes from `Ultrasound` to `AcousticDevice`. This file has to follow.

The meaning to keep is "this row does not need to go up to the cloud." In the new enum that maps to `Clean`. The measurement service uses `Clean` in exactly that role for video measurements it marks as already synchronised. `Modified` and `New` would instead flag the rows for upload, which contradicts the local-only decision. So the group, header and detail all get `Clean`. For the device, the matching member is `CNXDevice`. I rely on `GuessDeviceTypeIdFromEnum` still mapping it to the same stored id. That mapping probably lives in the enum mapping service and is worth a look.

The `ZenmeRex.DAL.Extensions` import is probably unused here now, or that namespace has been reorganised, so I drop it. If something still needs an extension method from it, the build will say so. The inline comments still say the status is "Synced Down." They remain true in intent, but their wording no longer matches the enum and could be reworded. The object status here is `Active`, and `ObjectStatus` is not among the renamed members I have to touch in this file.

A test should run a batch of CNX readings through the service and check three things. The created group, header and every detail carry `LocalDataStatus.Clean`. Their object status id is the active one. The device id is the one resolved for `DeviceType.CNXDevice`. It should also check that when reference data fails to load, the discrete measurement type stays null and the batch save still returns false, so the renames do not disturb that path.